The movie's FrameRate currently comes only from the time since the previous frame. It therefore jitters from frame to frame and reads 0 before the first frame. When the application has a frame rate limit, FrameRate should report that stable target rate instead. The per-frame measurement should remain the fallback when no limit is set.

Right now FrameRate rounds 1 / ElapsedTimeInSec and returns 0 while ElapsedTimeInSec is not positive. Movie content that reads the frame rate to time animations or tweens sees a value that drifts with every frame hitch. It also sees 0 on the first frame, which can cause a divide by zero or stalled timing in scripts. When GameApplication is capped by FramerateLimit, that limit is the rate the movie is meant to run at, so it makes a better answer. I prefer reading the limit to smoothing the elapsed time, because the limit is exact and already known.

I'll guard against GameApplication.Instance being null, for example in tools or tests where no application exists. Only a limit greater than 0 counts as a cap. Otherwise the existing elapsed-time formula runs unchanged. The limit is a float, so I round it the same way as the measured rate. The doc comment needs updating to match. A test should check three cases. With a limit, FrameRate returns the rounded limit whatever the elapsed time, including on the first frame. With no instance or no limit, it falls back to 1 / elapsed. With neither a limit nor any elapsed time, it returns 0.